When I edit a spindle and use the library button in the workpiece or chuck editor to pick an existing entry, the pick only fills the displayed fields. The spindle does not end up pointing at the picked entry. After OK, the spindle list and the saved machine file lack the picked workpiece or chuck ID, and the library can gain an extra entry with no ID. The jaw editor's library pick works the same way. A pick should make the spindle use that library entry, and any edits made afterwards should update that entry in place. The saved machine should then load correctly in GNavi.

In each of the three editors (workpiece, jaw and chuck), btnSelectLib_Click opens the library viewer with the current m_pData.ID. If the viewer returns OK, it asks for the selected entry, but it copies that entry into a freshly constructed object and only calls ShowData on it. The edited object, m_pData, never receives the picked data, including its ID. The doc comment says the edited object changes on OK. That probably happens by reading the text boxes back into m_pData, which brings the numbers across but not the identity. So the spindle's WorkpieceID or ChuckID never gets the picked value. Whatever the caller does on OK with an object that has no ID is probably what produces a blank library entry.

The smallest fix is to pass m_pData itself to GetSelectedSpindleData, GetSelectedShapeData and GetSelectedInsertData. That way the picked entry, ID included, lands in the edited object, and ShowData still shows it. Later field edits such as txtD then apply to that same object. Since the call only happens when viewer.IsOK() is true, cancelling the library window leaves m_pData alone. I still need to check two things. First, whether a getter can write part of the data before returning false. Second, whether m_pData is the live library entry or a copy. That second point decides both whether an edit reaches the library on OK and what happens if the user picks an entry and then cancels the whole editor. The doc comments should also be updated to say the pick goes into the edited object.

The existing test cheats by setting MachineFile.Spindles[0].WorkpieceID directly, so it never exercises the pick path. I'll change it to drive the real UI. A small PickInto helper will handle the LibraryListViewer that btnSelectLib opens: it selects the row whose text matches the ID in the "list" ListView and clicks btnOK. The test will do this for both btnWork and btnChuck.

The test should pin down several things. The first row of lstSpindle must show "W1" and "C1". Each library must still hold exactly one entry, with the workpiece's D updated to 60 and the chuck's D still 200. After saving, the machine must load in GNavi, and gnsim must see a stock that is 60 wide and 120 long. Reloading the machine file must give back the WorkpieceID "W1" and the ChuckID "C1". Dispose must also clear Libraries.Chucks so that tests don't leak chucks into each other.